The default layout document written for the data collection form lists the wrong fields. It still names a fixed set of old test-type settings (Family, TestType, proxy and tool addresses, DUT credentials and so on) with positions from a separate index list, while the grid itself now shows different columns such as serial, schema and description. The saved layout should describe exactly the columns the form displays, each once and in the form's own column order, so the layout and the grid stay in step whenever a column is added, removed or moved.

Right now the method builds the layout XML as one long concatenated expression. Inside the TestType element it calls CreateField thirty-odd times, each with a hard-coded name and a position cast from the FieldIndex enum. The names are the test-type settings: Family, Enabled, the CreationTime pair, the KCITestProxy, Tool1 and Tool2 connection fields, SessionFileName, ExcelTemplateFile, the Dut fields and the rest. None of these match the columns the grid actually builds. The form's loader adds columns keyed by MRXDataFormDefs.ColumnTag entries like MRXDataForm_Serial, MRXDataForm_Schema, MRXDataForm_Description, MRXDataForm_RTCUpdate and MRXDataForm_Accessory. So the layout document describes a field set the grid no longer has.

The root cause is having two separate sources of truth: the literal list here and the column definitions the form uses. Typing a new literal list of the current column names would fix it today, but it would drift again the next time a column changes. The grid columns already come from MRXDataFormDefs.ColumnTag. I want this document to come from the same place, so I'll iterate over ColumnTag.All and call CreateField with each tag and its position i. ColumnTag.All needs to list the tags in the same order the form adds its columns. Otherwise "in the form's column order" is only nominally true, so I still need to check that it matches the grid's column order. I'll build the field string in a local before the big expression. That keeps the stylesheet instruction, the declaration and the fixed elements readable, and the comment about processing-instruction placement still applies unchanged. Plain string concatenation in the loop is fine at this size. A StringBuilder would work, but it adds noise for a short list.

The position passed to CreateField changes meaning. It was the FieldIndex enum value; now it is the index into ColumnTag.All. If CreateField, or anything that reads the layout back, relies on the old enum values, that code needs a look. After this, FieldIndex is probably unused in this file. I'll check whether anything else still uses it before deciding whether it can go. The form class is being renamed to CALVERENDataForm and its table namespace changes, but it still refers to MRXDataFormDefs.ColumnTag for its column keys, so this code can keep using that definitions type.

For edge cases: if ColumnTag.All were empty, the TestType element would simply be empty. The document would still be well formed, but probably useless, so the array should never be empty. Duplicate tags in All would produce duplicate fields, so it should list each column exactly once. Some columns are added under runtime names, such as the date column and the date-format column, which are chosen by variables rather than ColumnTag constants. I need to decide whether All covers those and how they should appear in the layout. Any tag text that isn't a valid XML name would also break the document if CreateField uses it as an element name, so that is worth confirming.

A test should generate the document and parse it as XML, which confirms it is still well formed with the stylesheet instruction before the root. It should then assert that the fields under TestType match ColumnTag.All one for one, in the same order, each carrying its index. A second check should compare ColumnTag.All against the columns the form's loader actually adds, so the two lists cannot drift apart silently.